In the member invite screen, the two handlers that push an invite to the server still cast the entry's `tempIdx` to byte, even though that field is now stored as a byte. The redundant cast is noise and hides the field's real type. Clean it up so the code reads clearly, without changing behaviour.

In both invite paths of UI026_MemberInvite, the handler looks up the data index from mItemSetAy and reads plId and tempIdx from mShowDataList. It casts tempIdx to byte into rTempIdx, then pushes (byte)(rTempIdx + 1) and the uint plId to Com_Socket. The element type's tempIdx is probably a byte now, since that type is being changed alongside. That makes the cast a no-op. Dropping it in both places lets the compiler catch any future change to the field's type instead of silently narrowing it.

The explicit cast on rTempIdx + 1 has to stay, because byte addition promotes to int. The wrap at 255 is the same as before. I'll check that the tempIdx declaration really is byte, so both sites still compile. I'll also look for other readers of tempIdx that may carry the same redundant cast. A test should confirm the pushed byte is tempIdx + 1 and the uint is plId, unchanged.